When the lock update runs on a manufacturing order, every item, coproduct and scrap line that the query did not return gets its U_Locked value overwritten with N. A line that was already locked, or that holds some other value, loses it just because it was not among the pending lines. This is true even when a document has no pending lines of a type at all. The update should change only the lines the query actually returns. Every other line should keep its current U_Locked value, so that existing locks are not silently cleared.

UpdateDocument loads the whole manufacturing order through GetByParams and parses it as XML. It walks the DORBEFEN_MOR3, MOR1 and MOR4 child lines. For each line it reads U_LineNum and finds the U_Locked element. It then starts from a default of "N" and replaces that with Y or N only when the representation dictionary for that type (IT for MOR3, and the matching keys for the other two) has the line number. So any line missing from the query result is forced to N. When a type's key is absent, the code substitutes an empty dictionary, which means every line of that type is reset. The comments even describe this overwrite outright. That is the bug: the save rewrites values the query never meant to touch.

The fix is small. Seed val from lockedDoc.Value rather than the literal "N", and keep the existing override when the line number is present. I'd rather do this than skip the XML write for unreturned lines. Writing back the same value leaves the element unchanged and keeps the loop's structure intact, including whatever follows that assigns val to the element. I also prefer it to adding new branches. The empty-dictionary fallback can stay as it is, because with the new seed it now means "keep everything". I'll reword the summary and the inline comments so they no longer claim lines are set to N.

Some edge cases need thought. An element that is empty keeps its empty value instead of becoming N. That is probably correct for "leave it alone", but it is worth checking whether downstream code treats empty differently from N. The same seed change has to be made in all three loops, MOR3, MOR1 and MOR4, or the behaviour will differ between line types.

A test should load an order that has a mix of Y and N lines. The query should return only a subset of them. After the save, the returned lines should carry the computed Y or N, and every other line should keep its prior value. A second case should use a document with no entries for a type, and confirm those lines are untouched.